Door and window types come out with width and height swapped. A door such as M1021, which should be 1000 wide and 2100 high, is given a generic height of 1000 and a generic width of 2100. The size-fit check has the same swap, so it agrees with the wrong values. Placed doors and windows should have the correct width and height. A test should confirm the M1021 dimensions on the placed instance.

Right now SetSize writes sizePoint._X into GENERIC_HEIGHT and sizePoint._Y into GENERIC_WIDTH. CheckSizeIsFit reads the same parameters in the same swapped order and compares height against _X and width against _Y. Its comment even says this matches SetSize. Because both methods carry the same mistake, the fit check passes, any reused symbol looks correct, and nothing flags the error. The size point is probably built with _X as width and _Y as height, which is the usual reading of a code like M1021. So the cause is the parameter mapping in these two methods, not the data coming in.

I'll switch the mapping in both places together: _X goes to GENERIC_WIDTH, _Y to GENERIC_HEIGHT. I'll also rewrite the comment. Changing only SetSize would break things. CheckSizeIsFit would then reject every non-square symbol that SetSize had just sized, and would wrongly accept symbols that existing code sized with the swap. Square openings like C1515 look the same either way, so they can't show the bug. The test should pin the non-square case: M1021's symbol must read 1000 for GENERIC_WIDTH and 2100 for GENERIC_HEIGHT, converted from internal units to millimetres and rounded.